Setting a positive-integer property on this class (DestinationMaxAddress, PayloadType, UdsService and the other address, length and version fields) fails when the value breaks the positive-integer check and the object has no referrable ancestor. This happens, for example, when the object is built on its own or before it is attached to a tree. The bad value is supposed to be reported to the validator and stored anyway, but the setter throws instead. The report should still be sent, with a shorter path when there is no ancestor, and the value should be kept.

Each of the nine string properties here has a setter that runs DomainClassHelpers.CheckPositiveIntegerFacets on the new value. If the check fails, the setter submits a pattern-constraint message to FoundationMain.Validator, then stores the value in its backing field. The comment above the first setter says a setter never throws for bad content and the object can hold failing values. The code does not keep that promise. The message path comes from GetAncestor<IAutosarReferrableObject>().ElementPath, and that is dereferenced with no guard.

The cause is plain. When nothing above this object implements IAutosarReferrableObject, GetAncestor probably returns null. Reading ElementPath on it then throws a NullReferenceException before the value is stored. That happens for a detached object, for one built in a test, or for one whose parent is set only after its properties are filled. The exception surfaces only for invalid values, because valid values skip the whole branch. So the failure depends on the data, which makes it easy to miss.

The smallest fix is a null-conditional access on ElementPath. When there is no ancestor, the expression gives null, and concatenating null with "/" + "..." + "/" yields "/.../". The message is still submitted with the same property name and value, and the assignment still runs. I considered skipping the validator message when there is no ancestor, but that would hide bad data, and the class is meant to report it. I also considered throwing a clearer exception, but that breaks the rule that setters never throw on content. A helper that builds the path in one place would be tidier. But every setter in this family repeats the same inline expression, and the other classes carrying the same pattern get the same one-token fix. Keeping the form uniform makes it easy to check that nothing was missed.

The change applies to all nine setters in this file: DestinationMaxAddress, DestinationMinAddress, InverseProtocolVersion, PayloadLength, PayloadType, ProtocolVersion, SourceMaxAddress, SourceMinAddress and UdsService. The same guard goes into the other classes that use this reporting pattern, such as DefaultPattern, BitNumber, OwnershipStrength, DataLength and Priority, MaxLength and MinLength, and LengthClientId. Their comments should stop saying an ancestor must exist and should state that the path falls back to "/.../". The comment in this file speaks only of the nearest referrable ancestor, which stays true. I should search the project for any remaining unguarded GetAncestor<IAutosarReferrableObject>().ElementPath in the same setter pattern.

A few edge cases need care. If an ancestor exists but its ElementPath is null, the result is also "/.../", and that is fine. I have not checked whether CheckPositiveIntegerFacets throws on a null value, so that needs a look, but it is not affected by this change. Whether the validator or its factory copes with a path that has no leading element path is worth confirming. That path looks like a relative location, and whatever shows it to users should still read sensibly.

A test should build one of these objects without any referrable parent and set, say, PayloadType to a value that fails the check, such as "-3". It should assert that no exception is thrown, that the getter returns "-3", and that exactly one pattern-constraint message was submitted, naming "PayloadType" with the path "/.../". A second case with a referrable parent should confirm that the path still starts with the parent's ElementPath. A valid value should produce no message at all.